Two handlers in the Redirect form split the text box contents into an array named just `s` and then loop over it. The one-letter name makes it hard to tell what the array holds. It should get a descriptive name so the code reads more clearly. Behaviour must not change.

Two Invoke lambdas each split textBox.Text on Environment.NewLine with RemoveEmptyEntries and store the result in `s`. They then loop `foreach(string line in s)`. The first loop looks for "http://" in the lowercased line. The second relies on failed requests being logged with lines starting "(404". The split logic is the same in both, but `s` says nothing about what it holds. I'm renaming it to `lines`, which reads naturally with the loop variable `line`.

This is a rename only. The split arguments, the `url` and `index` locals, and the loop bodies stay as they are. I considered pulling the shared split into a helper, since both blocks duplicate it. That would touch more than this naming fix needs, so I'm leaving it. The name `lines` is local to each lambda, so I only need to check that nothing else in those lambdas already uses `lines`. Nothing observable changes, so there is no new behaviour to test. The existing URL- and 404-extraction behaviour should come out the same.